Some boxes on the instrument settings form do not keep their own values. If I type different values into, for example, the left R3C5 and R10C5 boxes and save, then after reopening both boxes show the same value, and one entry is lost. The same happens to a few other boxes on the left and right grids. Every box should round-trip its own value through the instrument INI file. Boxes that already save and load correctly must keep reading the values users have already stored.

SaveSettings writes each text box to the "INS" section with WriteInstrumentIni under an L-prefixed key. LoadSettings reads that key back, and only assigns the text when ReadInstrumentIni returns non-null. This works only if every box has its own key. The clearest failure is L3445: leftTextBoxR3C5 and leftTextBoxR10C5 both write it. R10C5 is written later in the method, so its value wins. On load, both boxes read L3445 and show R10C5's text. R3C5's own value is gone after the first save.

The same pattern looks likely for L3AC (leftTextBoxR9C2), L3405 (leftTextBoxR6C5), L3408 and L3402 (rightTextBoxR2C1 and R3C1), and L402B (rightTextBoxR9C5). I need to check each one against the rest of SaveSettings and confirm another box writes the same key before I change it. The comments near the right-box block say the key must stay paired with the read in LoadSettings. That pairing holds today. The real problem is that a key is sometimes paired with two boxes.

One fix would be to rename every key to something positional. I don't want that, because every existing INI file would stop loading and every user's settings would reset. Instead, the first box that owns a key keeps it, and only the later duplicate gets a distinct key. I build that key from the old one plus the box's row/column, such as L3445_R10C5 or L402B_R9C5. The suffix makes it obvious which box the key belongs to, and the form cannot collide with any existing L-code. ReadInstrumentIni treats keys as plain strings, so the underscore should not cause trouble. The read and the write for each renamed box must change together, or the box will save under one name and load from another.

Existing files are the main edge case. After this fix, a renamed box finds no value under its new key. The null check leaves its default text in place, and the next save fills the key. I will not fall back to the old shared key. That key now holds whichever box was written last, which is the other box's value in cases like L3445. Copying it into the renamed box would bring back the same mix-up I am removing. The box that keeps the old key gets back its last stored value, though for L3445 that value currently belongs to R10C5. One more save corrects it.

Nothing outside this form should need to change for these keys. I still want to check whether any other code reads these same "INS" keys directly and expects the duplicated values. If something does, it needs the matching new names.

A test should fill every left and right box with a distinct value, run SaveSettings, clear the boxes, and run LoadSettings. Each box must then show its own value. The test should check the previously colliding pairs explicitly, especially leftTextBoxR3C5 against leftTextBoxR10C5. It should also check that an INI file containing only the old keys still fills the boxes that kept their keys, and leaves the renamed boxes at their defaults.